WordDocumentReplacer has public fields whose names do not match what they hold. isEnabled is raised when an error happens, documentKind holds the check number, and retryCount holds Word's version. This misleads anyone reading or configuring the replacer. The fields should carry names that say what they mean.

Right now the caller sets retryCount from wordVersion and documentKind from FunctionChooser. It resets isEnabled to false and reads it after Fixes to decide whether to log "Error raised when getting fixes." Inside the replacer, documentKind picks the special cases for checks 19, 16 and 4/5/9. It is also passed on as search.FunctionChooser and appears in the "Fixes could not place the results of check N" log message. The catch block sets isEnabled to true. So each name actively says the wrong thing, and the surrounding comments already have to explain away the mismatch. I rename them to hitError, checkNumber and wordVersion.

This is a plain rename with no change in behaviour. Every use has to follow: the caller's assignments and its flag check, the comments and XML doc that mention the old names, and the unit tests. In the tests, the Replacer helper sets checkNumber, and the failing-Fixes test asserts hitError and that the log contains the check-1 message. Other references probably exist and need a project-wide search.